Calling the Dissonance `RoomIdConversion` extension methods (`ToRoomId` on a string or a `RoomName`) from managed code does not work today. The static method-info pointers they invoke through are declared but never set, so every call reaches the native runtime with a null method. Wanted: `"Global".ToRoomId()` passes the name to the native method and returns its `ushort` id, as the other wrappers already do.

`RoomIdConversion` declares three readonly `IntPtr` fields for `ToRoomId(string)`, `ToRoomId(RoomName)` and `Hash16`, and the wrapper methods pass them to the runtime invoke. Nothing assigns those fields, so they stay zero. No metadata token for these methods is available to resolve them from, so I look them up by name, return type and parameter types with `IL2CPP.GetIl2CppMethod`. I do this in a static constructor, and since it is the class's own cctor it runs before any wrapper call. The two `ToRoomId` overloads share a name, so only their parameter type, `System.String` versus `Dissonance.RoomName`, tells them apart.

Other wrappers keep the class pointer in `Il2CppClassPointerStore<T>`. A static class cannot be a type argument, so here the pointer from `GetIl2CppClass("DissonanceVoip.dll", "Dissonance", "RoomIdConversion")` stays a local. I still call `il2cpp_runtime_class_init` on it before resolving the methods. The `RoomName` overload also needs a managed `RoomName` type that registers its own class. A test should hook the native string `ToRoomId` and check two things: the managed name arrives intact, and the boxed `ushort` it returns comes back unboxed as the result.